Cancelling a stop order on Blofin futures doesn't work. The order is sent to the regular single-order cancel, but Blofin keeps stop orders as trigger orders. Stop orders should cancel through Blofin's trigger-order cancel, so users can remove pending stops the way they remove other order types.

Today the cancel routine in BlofinTradeSubService picks the endpoint with a nested conditional. IsTpSlOrder orders go to CancelTpSlOrdersAsync. For IsStopOrder orders the branch exists but calls CancelOrderAsync, which is the same call as the fallback. Blofin places stop orders as trigger orders, so the plain cancel probably can't find the id and returns a failure. The order is only removed locally when the response reports success, so the stop stays on the exchange and in local state. The fix is to send the stop branch to the client's CancelTriggerOrderAsync with the order id and symbol. It still goes through AsDataless so the success check after it stays the same, and I'll update the comment to name the three routes.

I'll need to confirm that CancelTriggerOrderAsync exists on the futures trading client with this signature. I'll also check that stop orders are actually placed through the trigger endpoint, so the ids line up. A test should check that a stop order goes to the trigger cancel, a TP/SL order goes to the TP/SL cancel, and other types go to CancelOrderAsync. It should also check that local removal happens only when the response reports success.